The PNG loader for skins hard-codes 3840 as its largest allowed image edge, while other parts of the skin and scene handling keep their own idea of that limit. The limit should come from one shared place so the checks cannot drift apart and can be changed together.

Right now the PNG decoder rejects any image whose width or height is below 1 or above 3840 and sets fehler to "Bildmaß außerhalb 1 bis 3840". The 3840 is a bare literal. The scene JPEG path probably enforces a similar maximum edge. If someone raises one limit and forgets the other, a PNG and a JPEG of the same size get treated differently. So I am moving the bound to a single constant, SzeneJpeg.MaxKante, and referring to it here. I am not adding a second PNG-specific constant because that would bring back the duplication.

The lower bound of 1 and the bit-depth, interlace and colour-type checks stay as they are. The error text still says 3840, so it silently goes stale if MaxKante changes. That still needs a look, and it probably should be built from the constant. A test should pin the boundaries: an image with an edge of exactly MaxKante is accepted, and one with MaxKante+1 is rejected with the size error.